The error branches that turn an Exchange error response into a ServiceRequestException name their local variables message1, message2 and message3. These names say nothing about what each one holds. A reader has to trace each value back to work out which is the parsed response code, which is the server's message and which is the raw fault XML before they can check that the constructor gets them in the right order. The same pattern appears many times in this file, and neighbouring files use their own different names for the same values. The locals should be named after what they hold, consistently across the service code, with no change in behaviour.

Every service method in this file ends the same way. After parsing the reply, it checks whether response.ResponseClass is ResponseClass.Error. If it is, it builds a ServiceRequestException from five values. Three of them are strings held in locals named message1, message2 and message3. message1 is the result of EnumUtil.ParseResponseCode(response.ResponseCode), message2 is response.Message and message3 is response.XmlMessage. The other two are the request xml and response.ServerVersionInfo. One copy has a comment explaining that the exception carries the response code text, the server message, the raw fault XML, the request XML and the server version. That comment exists only because the variable names do not say it.

The problem is readability and the risk of a silent mix-up. All three values are strings, so the compiler would not complain if two of them were swapped at the constructor call. With numbered names, a reviewer cannot spot such a swap without looking up each assignment. The neighbouring IM-related methods make this worse. They call the parsed response code "message" and the server text "text", so in one place "message" means the code name and in another it means the server's message. I want one vocabulary everywhere: responseCode for the parsed code, message for response.Message, and xmlMessage for response.XmlMessage.

I am deliberately not pulling these near-identical blocks into a shared helper, even though the repetition invites one. A helper would change the structure of every method and move the throw site. It would also need care about how the request string is threaded through. That is a larger refactor than the naming problem calls for. Keeping each block in place and only renaming means every method reads the same as before and the change can be checked mechanically. I also keep the ServerVersionInfo local as versionInfo here, since that name already says what it holds.

The constructor arguments must stay in exactly the same order: responseCode, message, xmlMessage, xml, versionInfo. This is what message1, message2, message3, xml, versionInfo were, so the exception gets identical values. Nothing in the condition or the return changes. I need to cover every occurrence in the file, about a dozen of them, so that no block keeps the old names. The other service file gets the same treatment. Its locals become responseCode and message instead of message and text. Its request string is renamed from service to request, and that new name is passed to SendRequest, ParseWebException and the exception constructor. I should still check whether other files in the project have the same pattern under other names.

There is one subtle edge case. Renaming to message in a method that already has a parameter or local called message, or request in one that already uses that name, would not compile or would shadow something. I should scan each method's signature before renaming. Any collision will show up as a build error rather than wrong behaviour.

As for testing, behaviour is unchanged, so a test should confirm that for an error response, the ServiceRequestException carries the parsed response code text as its message. It should also carry response.Message and response.XmlMessage in their respective properties, along with the request XML and server version info. One such test against a mocked error reply would catch any accidental swap of arguments introduced while renaming.